The communication page's compose window and mail action bar need to build and behave the same on the older Windows Forms framework the app is moving to, as the personnel field cards must too. Today the message body's "Write your internal message…" placeholder relies on a TextBox property that framework lacks. The loop that builds the action buttons also depends on the loop variable's type being inferred. Both must still compile there, and the placeholder must still show in the empty body.

In the compose dialog the body is a plain TextBox with PlaceholderText set in its initializer, alongside Multiline, vertical scroll bars, a MaxLength of 8000, no border and AcceptsReturn. The quoted body is cut to 8000 characters before it is assigned, because MaxLength does not limit text set from code. PlaceholderText is a newer TextBox member, so the older target will not compile this. Dropping the placeholder would lose a visible hint. The personnel field cards face the same problem and are switching to the shared cue-banner text box (CueTextBox), which I take to be a TextBox subclass exposing PlaceholderText. Using it here keeps the initializer unchanged apart from the type, and keeps one way of drawing placeholders across the app. A page-local workaround would only duplicate that. The 8000-character cut and the other properties stay as they are.

The action loop iterates an array literal of "label|action" strings and calls command.Split on the loop variable. If the project's Option Infer or Option Strict settings differ on the new target, the variable could be typed Object and Split would fail or bind late. Declaring it As String makes the type explicit without changing the Star, Archive, Trash, Restore→Active and Unread mapping that ChangeMail relies on. I should still check other pages for bare PlaceholderText or Math.Clamp uses. A test should confirm the compose body shows its placeholder when empty, accepts newlines, and truncates long quoted bodies to 8000 characters. It should also confirm each action button still passes its action string to ChangeMail.